The configuration screens build M-Bus long frames and read replies using bare numbers everywhere: header bytes, field offsets, control and CI values, the VIF/VIFE code for each setting, the checksum mode, and the offset of the status byte in a reply. Nobody can tell what 0x2E, 0x51 or Frame[16] means without the protocol spec at hand, and the same codes are repeated in the frame builders and the reply parsers. The code should use readable, shared names instead, and every frame sent and every reply check must stay exactly the same, byte for byte.

Every configuration handler follows the same pattern. It allocates txFrame with a handler-specific length and calls Add_frame_head and Add_frame_tail. It starts Index at 7, or at 6 for the baud-rate command. It calls Add_UD with a one-byte code such as 0x6D, 0x7A, 0x2E or 0xB8, and it writes Checksum(txFrame, length - 6, 1) into the next-to-last byte. Add_frame_head writes 0x68, two copies of length - 6, 0x68 again, a control byte of 0x53 ORed with the toggling FCB bit, the address parsed from tbAddress, and 0x51. Get_config_result treats the reply as successful when Frame[16] is 0x00. All of these are M-Bus facts written as raw numbers.

This hurts in two ways. It is hard to read, because 0x53 is a SND_UD control field, 0x51 is the SND_UD CI field, offset 7 is where user data starts, and the trailing 1 probably selects long-frame checksum mode, but none of that appears in the code. It also drifts, because the same VIFE codes appear in the senders, in Add_UD's dispatch and in the reply classifiers elsewhere in the project. If one copy changes and the others do not, the program fails without any error.

I will bring in named constants and use them in this file and in the related files together. That covers the frame layout offsets, the start flag, the SND_UD control and CI values, the LONG_FRAME checksum mode, the user-data start offset, the reply status offset, and one name per VIF/VIFE code. Add_UD and the parsers compare against these same names, so one shared definition keeps the sender and the dispatcher in step. Where the shared definitions should live still needs a look. A partial-class declaration that all these files can see is probably the right place. An enum would need casts at every Add_UD(byte) call and every array write, so byte constants fit the existing signatures better.

The baud-rate handler needs care. It starts at index 6 rather than 7, so Add_UD writes 0xB8 into the CI position and overwrites the 0x51 that Add_frame_head put there. The 9-byte frame length means there is no user data at all. Here I will use the CI-field location constant, not the user-data start constant, so the intent is visible. The index variables are byte, so the offset constants have to be byte-typed or implicitly convertible. Some codes mean different things in different VIF spaces: 0x1A and 0x1B are digital I/O control codes under 0xFF here and are matched again under 0xFD in the INT24 parser. That calls for distinct names per extension table, even when two names share a numeric value. Each new constant must keep exactly its current value, including the 0x0D partial-energy and 0x61 input-metering codes and 0x38, which is reused for acknowledging the overload alarm.

No behaviour should change. The frame lengths, the length - 6 arithmetic, the FCB toggle, the tbAddress parse, the ConfigStatus transitions and the message boxes all stay as they are. Only the literals get names.

A test should capture the exact byte array each handler sends for a fixed address and FCB state, from date/time and primary address through pulse weight, overload alarm and the combined wiring frame. It should assert that these arrays are identical to what the code produces now, checksum and stop byte included. A second test should feed Get_config_result a reply with 0x00 and one with a nonzero value at offset 16 and confirm it still chooses the success or failure path the same way.